The crossover equalizer helper no longer builds against the reworked command API. Command embedding now takes a different set of named optional arguments. It no longer accepts an operator source or a confirmation type, and it has new names for the timeout, log text, channel text and object name. The equalizer send entry point now receives its argument as a list of bytes rather than an array. The crossover helper should match these, like the PEQ and factory-default helpers, while still sending the same filter data and descriptor commands with the same timeout and log texts.

Today the crossover helper's SendEq takes a byte array as its second argument. Both the filter data command (XOversEqualizerModel.SET_XOVER_FILTER_DATA_CMD) and the descriptor command (SET_XOVER_FILTER_DESCRIPTOR_CMD) go through CommandModel.Embed with the named arguments OpsSource, WaitAnswerMs, logMess, channelDescr and objDescr. The descriptor call also passes safeType as SAFE_REQ_ANSWER. Each built command is then put on the controller's CommandQueue. The PEQ helper now calls Embed as pcTimeout, description, userDataLog and objName, and the factory default helper as pcTimeout, description and objName, with no operator source or confirmation type. The PEQ SendEq now takes List<byte>. So this file no longer fits the shared signatures.

The fix is to follow that pattern. SendEq changes its parameter to List<byte>. Both Embed calls map their arguments across: WaitAnswerMs 1600 becomes pcTimeout 1600, the log message becomes description, the channel text from AC26NViewModel.ChannelIndexToString becomes userDataLog, and the identity description becomes objName. OpsSource and safeType are dropped because the new Embed has no place for them. I could try to keep the confirmation request some other way, but the PEQ helper drops it the same way, and a different path here would make the two equalizer helpers behave differently. The payload, line, id, PDU counter and queue order stay as they are.

One thing needs care. A nearby comment says the data command sets no confirmation type, unlike the descriptor. After this edit neither call passes one, so that difference now rests on whatever the new Embed or the queue does with confirmation. I still need to check that, and the comment may need revisiting. The _arg parameter seems unused in the parts of SendEq I'm editing, so the List<byte> switch is probably only about the signature. Any callers or the interface that declares SendEq still passing an array need a look. The 255-byte payload limit noted in the comments is unchanged.

A test should show that SendEq for RefChnIndex 0 and for a single chain queues the data and descriptor commands with the right command codes and a 1600 ms timeout. It should check the log texts "set xover filter data " and "set xover filter desc ", the channel string and the object name. The whole set of helpers should compile against the new Embed.